The Matomo provider does not compile against the current Draritix data API. It refers to namespaces and enum members that no longer exist. The provider needs to build and be registered so users can select "Matomo" as a data source alongside the other SaaS providers.

This partial file of MatomoProvider imports Draritix.Data.Interfaces and Microsoft.Data.Edm. The Edm types it uses come from Microsoft.OData.Edm and Microsoft.OData.Edm.Csdl, which stay. The old Microsoft.Data.Edm import probably causes ambiguous or missing references, so I drop it together with the unused interfaces namespace. The two procedures here build cache settings from AllUserDisabledSettings with CacheType.None. That member does not exist in the current CacheType. The sibling files are moving the same disabled-cache call sites to CacheType.Temporary, so I use Temporary here too to keep the provider consistent.

Elsewhere the provider needs matching renames. ActionResultStatus.Executed becomes Successful, Editability.Invisible becomes Hidden, Persistent and MemoryAndPersisted become Permanent, CheckUrls becomes public, and HttpUtility gets its full name. The provider also goes into the Providers registry under "Matomo". A test should check that "Matomo" resolves to MatomoProvider and that these write-style calls still send requests rather than serving from a cache.